Building this assembly produces a stream of compiler warnings about locals that are declared but never used, or assigned but never read. They sit in the SOAP response parsing, in ResizeArray, in the template-filling routine and in its recursive helper. The noise hides warnings that matter and makes the build log harder to review. I want these dead locals gone so the code compiles cleanly in those methods and reads more honestly. Parsing, array resizing and value extraction must behave exactly as they do today.

Several methods declare locals they never use, and each one costs a warning. In the response-parsing block, `RootElement` is declared next to `ResponseNode` and initialised to null, with a comment about root element detection, but nothing reads it. `ResizeArray` stores `oldArray.Length` in `dim` and then works only from `GetLength(0)` and the new bounds. The template routine declares `valueTemp`, `valueTemp2`, `valueTemp3`, `nodeName` and `stop`, plus a second `ResponseNode`, and uses none of them. The recursive helper that walks `input.ChildNodes` declares `valueTemp2`, `valueTemp3` and `nodeName`. It also writes `input.ChildNodes[i].Name` into `nodeName`, but nothing reads it afterwards.

The fix is to delete these declarations and the one dead assignment, and nothing more. I could keep them and silence the warnings with a pragma, but that would keep misleading clutter in place. I could also try to make `RootElement` do the root detection its comment hints at, but that would change behaviour, and this task is only cleanup. Before deleting each name, I need to confirm it is not read further down the same method, past the parts I am editing. The helper's `valueTemp` is used and stays. The outer `ResponseNode` in the response parser is a different variable and stays too. Removing the `nodeName` assignment is safe because reading `Name` on an existing child node is a plain property read with no side effects. The index is bounded by the loop, so no exception hides behind it either.

There is nothing else to change, because every name I remove is local to its method. The checks are that these methods build with no unused-variable warnings and that the existing outputs match. That means `ResizeArray` copying correctly into both larger and smaller bounds, and the template-filling path still doubling `pairs` and `arrayValue` and stripping brackets the same way as before.